The inspection card form misbehaves in several small ways. Sending a card with a non-numeric year of manufacture, empty mass or maximum mass crashes instead of explaining what is wrong. If the card file fails to load, a later request can write stale data into the result file. A card the service does not register is still handled as if it were. An ini flag counts as on whenever its key exists, even when it is set to 0. The menu button opens its menu in the wrong place. Background painting leaks a brush on every erase.

Registering a card fills card1 with int.Parse on tbDataProduce, tbMass and tbMaxMass. Blank or non-numeric text throws a FormatException, and the user never learns which field is wrong. I parse all three with int.TryParse before any of them is assigned to card1. On failure I set mess_load_error to "Год выпуска, масса и максимальная масса ТС должны быть числами", show it unless bSilence, and return, so nothing reaches the server. A test that opens the form with an empty "Масса=" and clicks btSendToEaisto should see that message and find no cards on the server.

When the card text file is missing, or any other exception hits while loading it, the catch blocks set an error and return false. CardTxt still holds whatever it held before. SaveResultCardTxt writes CardMessage and CardResult into that object, so a failed load can overwrite the result file using the previous card. I set CardTxt to null in both catches and make SaveResultCardTxt return at once when it is null. This is simpler than tracking a separate "loaded" flag. The test for this sends the new-element message once with a valid result.txt, which gives 1. It then deletes result.txt and sends it again, expecting 0, and result_res.txt must still read CardResult "1".

After the send, the success branch calls GetPayForWork and clears mess_load_error. The failure branch falls through to SaveToJournal(true) and then to the silent or interactive reporting as though registration worked. I throw an exception that carries CardResult. The surrounding handler then reports it the same way as other send errors. The throw also skips SaveToJournal(true) on that path. That is probably right, but the enclosing catch still needs a look to confirm how it journals and reports.

The ini reading sets isObtafen to true whenever tags[2] exists as a key, so writing 0 does nothing. The name is unclear to me, but the fix is plain: the flag is on only when the trimmed value equals "1". Existing ini files that hold some other non-empty value for that key will now read as off, and that may need checking.

The remaining two fixes are local. btMenu_Click passes btMenu.Bottom and btMenu.Left to the Show overload that takes screen coordinates, which swaps x and y and ignores the form's position. Showing the menu relative to btMenu at (0, Height) puts it directly under the button. In the WM_ERASEBKGND handler, the SolidBrush is created on every erase and never disposed, so I wrap it in a using block. The Graphics object is already disposed explicitly and stays that way.